Contest add-ins cannot ask whether a QSO would be a duplicate, or would bring a new multiplier, without the action recording it. The only calls available both check and record, so looking ahead, for example to judge a candidate QSO or to explain a score, changes the log's state. The duplicate and multiplier keys are also untyped, so any object is accepted, and a key whose equality is defined wrongly just fails to match, with no error. Wanted: side-effect-free queries for both checks, keys restricted to proper entry types, and subclasses able to read the duplicates met so far.

Today the action keeps two Hashtables. DiscoverDuplicate looks up the key in `singularities`. If nothing is stored there, it stores the QSO and returns false. Otherwise it marks the QSO not approved and points it at the first QSO. DiscoverMult returns false when `mults` already holds the key, and presumably records the key and returns true otherwise. Both take `object`, so matching depends entirely on whatever Equals and GetHashCode the caller's key happens to have. The new entry classes in the Utils namespace define that properly: callsigns compare ignoring case, an entry only equals one of exactly its own type, and band, mode or round are folded in where they apply. So I am narrowing the parameters to ISingularityEntry and IMultEntry instead of leaving `object` and hoping callers pass the right thing.

For the lookahead I am adding IsDuplicate and IsMult, which only call ContainsKey and store nothing. Their senses are opposite. IsDuplicate is true when the key is already present, and IsMult is true when it is absent, which mirrors what DiscoverMult returns. I am keeping them non-virtual so they stay plain reads of the tables. I am renaming the field to `singularityHashtable` and exposing it as the protected property SingularityHashtable, so derived add-ins can inspect the first QSO stored for each key. A null key would make ContainsKey throw ArgumentNullException, so callers must always build an entry.

Any add-in that overrides DiscoverDuplicate or DiscoverMult with an `object` parameter will stop compiling, and so will callers that pass bare strings. These probably need a look across the add-ins. Tests should pin down several things. IsDuplicate followed by DiscoverDuplicate must still treat the first QSO as new. IsMult must be true before DiscoverMult and false after it. Callsigns differing only in case must collide. CallBand entries on different bands must not collide, and a DefaultSingularityEntry must never equal a derived entry with the same callsign.